Grid element tool tips stop showing after a while. Once the element that first set up the tool tip for a control is dropped from the element tree, for example when the grid redraws or re-lays out, hovering no longer shows any tip for that control. Tips should keep working for as long as the control lives. The boolean parameter's name should also say what it means.

SetupElementToolTip stores the text for an element and, once per control, creates a ToolTip and hooks a MouseMove handler. That handler finds the element under the mouse through element.ControlElement, where element is whatever element was being set up when the handler was made. It then walks up through Parent until it finds stored tip text. UI elements are probably rebuilt often, so that first element can later be detached. Its ControlElement then reads null, the lookup gives up, and no tip shows for any element in the control. I will read ControlElement once, when setting up, keep it in a local root, and have the handler call root.ElementFromPoint. The handler then no longer depends on that one element staying attached. If ControlElement can already be null at setup, root would be null inside the handler, so that case still needs a look.

I am also renaming the flag from showOnlyIfTextClipped to alwaysShow. The old name does not fit how the flag is meant, and I need to check the rest of the method body and every caller in this file so that true and false still mean what is intended. A test should re-lay out or regenerate the elements after setup, then move the mouse over an element that has text and check that its tip still appears.